The tutorial classes are plain classes derived from TutorialBase, not MonoBehaviours. Because of that, every scene lookup in them is spelled out as UnityEngine.Object.FindObjectOfType<...>() or UnityEngine.Object.FindObjectsOfType<...>(). Both the desktop and the mobile user-interface tutorials are full of this qualifier. It makes the step coroutines noisy to read, and they look unlike the component code they sit next to. Tutorials should be able to call these scene searches unqualified, the same way a MonoBehaviour does. Behaviour, including which objects are found, must not change.

Most of the step coroutines in MobileUserInterfaceTutorial (Reports, Play, ScenarioSelect, ChangePlanButton, SelectMethod, AddMethod, the activity-time steps, ApplyChanges, DiscardChanges and the student and layout steps) begin by locating a UI component with UnityEngine.Object.FindObjectOfType<T>(). The MenuNavigator accessor uses the same call to refill its cache when Unity's overloaded bool test reports a missing or destroyed navigator. UserInterfaceTutorial does the same thing throughout, and it calls UnityEngine.Object.FindObjectsOfType<Button>() when it gathers the buttons to disable.

The qualifier exists because TutorialBase is an ordinary abstract class. A MonoBehaviour inherits FindObjectOfType from UnityEngine.Object and can call it bare. These classes don't inherit it, so every call needs the full type name. The result is repetition, and it is also easy to get wrong when someone copies a snippet over from component code.

One option is a using-static directive for UnityEngine.Object in each tutorial file. Those files probably also import System, though, and the bare name Object could then turn ambiguous. Each file would also need its own directive. I'd rather put two protected static helpers on TutorialBase, FindObjectOfType<T>() and FindObjectsOfType<T>(), both constrained to where T : Object and forwarding straight to Object.FindObjectOfType and Object.FindObjectsOfType. Every subclass then gets the bare names in one place, just as a MonoBehaviour does, without any change to the inheritance chain. TutorialBase's file has to resolve Object to UnityEngine.Object for this to compile. I still need to check that its usings do that and don't leave Object ambiguous with System.Object.

Since the helpers only forward, each call site should return exactly what it returns now. That covers how a null result surfaces when a component isn't in the scene yet, and it covers the refresh of a stale MenuNavigator cache, because the `!_menuNavigator` check is untouched. The change also has to leave the constraints intact. Types such as MainMenuMobile, PlanView and Button are UnityEngine.Object subclasses, so they satisfy where T : Object. I should make sure no subclass already declares a member named FindObjectOfType that would hide or clash with the new helpers. I should also check that no derived tutorial is itself a MonoBehaviour, because then it would hit the inherited method too.

The work covers both MobileUserInterfaceTutorial and UserInterfaceTutorial, and every qualified call in them has to be replaced so no mixed style is left behind. A quick search for "UnityEngine.Object.Find" across the tutorial classes will confirm none remain. Other TutorialBase subclasses can adopt the helpers whenever someone touches them.

Because the helpers are thin wrappers, a behaviour test has little to pin down beyond equivalence. In a play-mode test I can put a known component in a scene and check that the helper returns the same instance as Object.FindObjectOfType. A second check is that FindObjectsOfType<Button>() returns the same set, so DisableAllOtherEnabledButtons still records only the enabled buttons it records today. Walking through the mobile tutorial once should confirm that each step still finds its target.